When a dataset entry (FCDA) has a doName containing dots, such as a sub-data-object path, and also has a daName, the attribute path is built wrongly. One part overwrites the other, so the resulting attribute name and MMS text point to the wrong data. Both parts should be kept, in the right order, no matter which XML attribute is read first.

Right now, when the "doName" case finds a dot, everything after the first dot becomes sDataAttrName. When the "daName" case runs, it sets sDataAttrName to the inner text. Whichever attribute is processed last wins. A doName like "Str.sub" paired with daName "general" loses either "sub" or "general". XML attribute order is not guaranteed, so I cannot rely on doName coming first.

I plan to have each case merge with what is already there instead of replacing it. The doName tail goes in front of any existing attribute name, joined with a dot, and daName goes after any existing one. Either order then gives tail.daName. The ".f" check still looks at the end of the combined name, so the float suffix is still split off correctly. This only works if sDataAttrName is reset to "" before each FCDA's attributes are read. If it were null or left over from an earlier entry, the concatenation would go wrong, so that reset still needs a look. A test should parse the same FCDA with the attributes in both orders, with and without a trailing ".f", and check that the results are identical.